In the print outcome & recovery dialog, an operator can't record that a demo label print was confirmed printed. The outcome choices offer "Retry Safely" where "Confirmed Printed" belongs. After checking the printer by hand, they have no way to close an uncertain job as printed. The demo flow should let them record that outcome. A UI test should also cover it end to end against the stub CUPS host.

Right now the recovery dialog's outcome ComboBox lists "Outcome Still Unknown", "Confirmed Not Printed", "Confirmed Partially Printed" and "Retry Safely". "Retry Safely" doesn't fit a list of findings. A retry already has its own "Authorized Retry…" button, and the list has no way to say the job printed. I'm replacing that entry with "Confirmed Printed" instead of adding a fifth one, so the list stays a set of findings. The dialog still needs a look to confirm how each label string maps onto a safety status. I'll make sure "Confirmed Printed" ends up as MacPrintSafety.Printed on the job's safety record, keyed by MacPrintSafety.Key of the job.

To cover it I'm adding an AvaloniaFact in DemoTests. It saves an active default printer profile (ZD621), prints labels for the first product configuration, opens History and then "Print outcome & recovery". In the dialog it picks "Confirmed Printed", fills in the "Required audit note" box, ticks the manual-verification checkbox and clicks "Record Outcome". The test should check two things: the dialog shows "Outcome recorded.", and the stored safety status is Printed. The test needs the stub CUPS host from stubs/cups/setup.sh, which .ci/run starts, so I'll note that on the attribute. It finds the ComboBox by the item it contains and the TextBox by its watermark, so it isn't tied to the layout.